The form class uses short, opaque field names such as `ds`, `cw`, `cr` and `dc`. Code that reads them is hard to follow. In the kernel's `Open`, `Delegate` and `GetControl` methods and in the session code, a reader cannot tell that `ds` is the owning client's id, or that the value stored in the `VJS_FRAMEID` thread slot and used as the message box callback key is that id. We want these fields to have descriptive names. Behaviour must stay exactly the same.

Right now `Open`, `Delegate` and `GetControl` each start by putting `this.HostForm.ds` into the `VJS_FRAMEID` named data slot. `Delegate` also uses `ds` as the key when it looks up and removes the pending `MessageBoxCallback` in `MessageBox.callbacksByHandler` when the target is "0". Elsewhere the session code keys forms by `cw`, invokes `cr` as the message handler delegate, and uses `dc` as the active-form flag that `MarkActiveForm` sets on one form and clears on the others. The names say nothing about what the fields hold, and the ownership index comment has to spell out "form id (form.cw)" to make sense.

I'm renaming these fields on the form: `ds` becomes `clientId`, `cw` becomes `formId`, `cr` becomes `messageHandlers`, and `dc` becomes `isActive`. Then I update every reader to match. I'm renaming the fields directly rather than adding wrapper properties over the old names, because that way the confusing names don't survive. This is a pure rename: types, values, the slot name and lock usage all stay the same. In this file that means the three slot writes and the two `callbacksByHandler` accesses switch to `clientId`. The session code switches to `formId`, `messageHandlers` and `isActive`, and its comments are updated to match.

Any other place that touches the old field names also needs a look. That includes the code that assigns `ds` and fills in `MessageBox.callbacksByHandler`, plus anything that reflects over or serializes these fields by name, since a rename would quietly break lookups done by string. A test should check that a message box callback registered for a client still fires once and is then removed when `Delegate("0", value)` runs. It should also check that `VJS_FRAMEID` still holds the client id after `Open`, and that marking a form active still leaves exactly one form active.